In the OpenproviderDomain parsing, the local variable holding the domain's "name" field is called `tld`, which is misleading because the TLD is actually the "extension" field. Rename it to reflect what it holds so readers don't misread how the full domain name is built.

When building an OpenproviderDomain, the code reads the "name" field into a variable called `tld` and the "extension" field into `extension`. It returns null if either is blank, then joins them with a dot and lowercases the result for the lookups. The label is wrong: "name" holds the second-level label, and the extension is the actual top-level part. Someone reading `tld + "." + extension` could easily think the parts are swapped or that the TLD appears twice.

Renaming the local to `name` matches the JSON key it comes from and makes the concatenation read naturally. It is purely a rename: the null checks, the concatenation order and the lowercasing stay the same, so there is no change in behavior and nothing outside this method needs updating. Existing tests that parse a domain from name and extension should still pass without changes.